The backup mode for the user's own data goes by two names, Basic and Data, which are the same value. That makes the folder-path code hard to read and easy to get wrong. The mode should have one name everywhere, and folder layout should stay exactly as it is.

Right now `SetBundleFolderPath` and `SetItemsFolderPath` test `Mode == BatchServiceWorkMode.Data || Mode == BatchServiceWorkMode.FUS`. That gives those runs a per-run folder under DefaultFolder\Model_Id, and gives each item the bundle's `FolderPath`. `Data` is only an alias declared as `Data = Basic` in the enum, so the check really matches Basic. A reader who sees `Data` next to `Basic` elsewhere could easily think they are two modes. Converting the enum to a string when a value has two names is probably unclear too. I'd rather drop the alias than keep both, because keeping it would keep the ambiguity. So I'm removing `Data` from the enum and changing both checks and the summary comment to `Basic`.

Since the values are identical, behaviour should not change. Any other references to `Data` will fail to compile, so they are easy to find. Anything that parses the mode from a stored or configured string "Data" will not break at compile time, though, so that still needs a look. A test should check that Basic and FUS get a per-run bundle folder and pass it on to items, and that other modes, such as WifiAutoBackup, still use the shared AUTOBACKUP folder.